The countdown formatting in DailyBonusManager is hard to read. Its locals are called num, num2, num3 and num4, and the countdown callback's parameter is called obj, so nothing says which value is days, hours, minutes or seconds. The wanted outcome is code where each quantity's role is clear from its name and behaviour does not change. Those four variables and the callback parameter should get descriptive names.

The TimeRemaining setter turns _timeRemaining into days, then hours, minutes and seconds, and writes only the last three to CountdownDisplay.text. Each part is zero-padded with Util.AddZeroIfSmallerThanTen and joined with colons. The four floats are num, num2, num3 and num4. Each later line subtracts the earlier ones, so a reader has to trace the arithmetic to tell which is which. CountdownUpdate takes an int named obj and assigns it straight to TimeRemaining, which says nothing about its unit.

I'll rename the locals to days, hours, minutes and seconds, and the parameter to secondsLeft. This is a pure rename. The divisors 86400, 3600 and 60 stay, the flooring stays, and the text still shows hours:minutes:seconds with days dropped. The existing comment says 3725 gives 01:02:05 and negative values leave the text unchanged, and neither result should move. In the hours line, the (float) cast on the numerator is redundant because the expression is already float, so I'll drop it without changing the result. Renaming the parameter is local to the method and affects no caller or subscriber. Similar num-style names elsewhere, such as in the audio manager, are getting the same treatment. A test should pin 3725 to 01:02:05, check a value of a day or more so the day part stays dropped, and confirm that a negative value leaves the text untouched.